The upgrade path of the driver is barely tested. The only check, tucked into the login test, is that the server reports "no upgrade" when nothing is published. Nothing confirms that a newer published package is offered, that it downloads byte for byte, or that its installer starts with the silent install arguments and the install directory. Nothing checks that versions are compared numerically part by part, either. A string comparison would rank 2.9 above 2.10 and miss or force updates. I want tests for optional and forced upgrades, the download and the installer start.

Right now `LoginSavesTheLoginOrAnswersTheServersMessage` starts the test server and asserts that `KUpgrade.checkUpgrade` returns `UpgradeModel_NO` for the current kabala version, then goes on to the login checks. That upgrade assertion has nothing to do with login. It only covers the state where no upgrade is published. I'm taking it out of the login test and giving upgrades their own tests. The login test no longer calls `TestServer.Start` itself; I expect `Address` or `doLogin` to bring the server up, but that still needs a look.

To test real upgrades, the fixture has to put versions and a package on the server and take them away again. I'm giving `TestServer` a way to publish an app's "latest [minimum]" version line plus a package file under the server's data directory, with null unpublishing. That means the data path becomes a static field instead of a local in `Start`. While I'm in the fixture, `Login` and the helper-process entry point also need to log in the way `LoginControl.doLogin` does, with the password wrapped by the server's key through `wrapperLogin`. So I'm adding a shared session helper.

The first new test publishes the current version with ".1" appended, using `kabaladiff.exe` from the exe directory as the package. It expects `UpgradeModel_Optional`, then calls `doUpgrade` and compares the saved file's bytes with the package. Next it deletes any stale `helper-programs.log` next to the saved file and calls `startUpgradeForInnosetup`. It waits with `TestUi.Until` for the log to appear, and then asserts one line: the saved file's name, then `/silent`, `/suppressmsgboxes` and `/dir=` plus the exe directory, tab-separated, ending in a newline. This relies on the helper program logging its own invocation into its directory, which is probably how `kabaladiff.exe` behaves under test.

The second test pins down the comparison. With nothing published, "2.9.1" gives NO. With "2.10 2.9" published, three cases should hold:
- "2.10.0" gives NO, so a missing trailing part has to count as zero.
- "2.9.1" gives Optional, since it is at or above the minimum but below the latest.
- "2.8.12" gives Force, since it is below the minimum 2.9.

Both tests unpublish in `finally` so later tests see a clean server. Unpublishing deletes the directory recursively, so it must only run after a successful publish. That holds because publishing happens before each `try`.

Both tests publish under the same app name, "kabaladriver", on one shared static server. If they ran concurrently they would clobber each other. xUnit runs tests within a class sequentially, so keeping them in this class should be enough. Other classes that use the server probably don't check upgrades, but that is worth confirming.